Callers that hold a general business-object reference cannot add or remove tag/relation links through it, because the base item has no relation operations. Relation handling should be reachable through the base type, and items that do not manage relations should fail clearly rather than silently.

The base item class in the BusinessObjects namespace currently ends with an overridable method that just returns Task.CompletedTask, and there is nothing about relations on it. Some derived items probably already know how to script relation rows and delete them, but code working against the base type has to know the concrete type to call them. I want two overridable members on the base: one that adds relation items into a Database.DBScript, one per id in tagIds, using the two relation property names, a relation item guid and extra property values; and one that removes relation rows from a named table for the given ids.

I throw NotSupportedException in the base instead of making them no-ops, since silently ignoring a relation request would lose data without notice. I also avoid making them MustOverride, because that would force every subclass to implement them. I keep the existing spelling AddRelationToDBScipt, which is probably what derived classes already use, so their implementations need to be checked and marked Overrides. Tests should confirm that the base throws and that an overriding item still writes and removes its relations.